Several delivery procedures report the wrong outcome or log too much. When an FTP upload fails, the failure does not reliably reach the caller. With several email sends, a later success can hide an earlier failure. An email recipient with no address is logged as a warning but still counts as success. Implicit-FTPS port selection ignores the configured server_id. The warning logs dump the whole recipient model, including usernames and passwords. Every delivery failure should come back as a false result with a message. Logs should identify the recipient without holding credentials, and HTTP objects should be released after use.

The delivery procedures return a ValueTuple<bool, string>, and the caller depends on it to decide whether a message went out. Several paths in this file do not report failure. In the FTP branch, the result of client.UploadFile goes into retVal, and retVal is reset to (true, empty) only on success. A failed upload therefore leaves its failure in retVal while the loop keeps going, so a later iteration or a later assignment can probably overwrite it. The email branch has the same issue: each email.Send result replaces retVal, so the last send decides the outcome. The branch that finds no send uri writes warnings but leaves retVal as it was, which is probably still success.

For FTP, I want a failed upload to return its result at once. Once a file can't reach an FTP target, the call has failed, and uploading to the other targets would not change the answer I give back. For email I do the opposite on purpose. Every recipient should still get a send attempt, so I keep the result in a local, sent, and copy it into retVal only while retVal still shows success. The first failure then stays put. The success or failure log line should follow sent, not retVal, because it describes this one send and not the running total. In the missing-uri email case I set retVal to false with the same "Please contact the developer to setup the Sending url." text that goes to the log.

The Implicit FTPS case has a plain bug. The test calls send.ToSafeInt(), which converts the send object itself and not its server_id, while the value it then picks is send.server_id.ToSafeInt(). So the non-zero check is made against the wrong value, and the default of 21 is chosen by something unrelated to the configured port. The check should use send.server_id.ToSafeInt(), the same value it already returns.

The logging problem sits in every "setup the Sending url" block and in the opening log of eadapter_to_folder. JsonConvert.SerializeObject(recipientModel) writes out the sends collection with username and password into the daily rolling error log. Only msgpurpose is needed to find the recipient, since that is where RecipientId lives, so I serialize recipientModel.msgpurpose instead. The same repeated block appears in the other procedure files, so I change each copy the same way and don't leave stray full-model dumps behind. A shared helper would cut down the copies, but that is a larger refactor than this fix needs.

In the HTTP path, the HttpClient and HttpRequestMessage are created for each call and never disposed. A `using var` declaration on both releases them when the scope ends. Creating a client per call is still not ideal, but moving to a shared client would change lifetime behaviour across the code, and I'd rather not do that here.

Tests should check that each failure path returns false: the bad-response cases for the application-content and inbound eAdapter procedures, including a UniversalTransaction payload, plus a transaction that succeeds end to end and posts the expected body. The error log should contain the RecipientId as JSON, for example "RecipientId":"RECIP", and must not contain the password value. Ideally there are also tests that a failed FTP upload comes back false, and that the second of two email recipients succeeding does not hide the first one failing.